When the saved preferred-resolution index points past the end of the current display's resolution list, as happens after switching to a monitor with fewer modes, loading settings should leave the current screen mode alone. The remaining saved settings, such as edge scrolling, should still load normally.

Right now the settings loader reads PREFERRED_RESOLUTION_KEY with a default of -1. Whenever the value is above -1 it publishes a ResolutionChangedEvent with that index, and it never checks the index against Screen.resolutions. A saved index that is valid on one display can be out of range on another. Whatever handles that event probably indexes the array directly, which would throw or misbehave and might stop the rest of the loading from running. The comment already says that -1 keeps the current mode. I want an out-of-range index to be treated the same way, so I am adding an upper bound of prefResIndex < Screen.resolutions.Length next to the existing lower bound. That keeps the event from firing at all. Clamping to the last entry would instead pick a mode the user never chose. I also update the comment to cover this case.

The test should save an index equal to Screen.resolutions.Length, which is the first invalid value. It should also save edge scrolling as 0, then call LoadSettings. It should then assert that Screen.width has not changed and that PlayerSettings.EdgeScrolling is false, which shows the later settings still load.